The guild shop screen refers to item types, currency ids and bag identifiers by names that the rest of the project does not seem to define, so it no longer lines up with the current item, currency and bag code. It needs to use the names everything else now uses. Bundles should still hand out the right experience tomes, show the right shard icon, and put runes and equipment in the right bags, so that buying from the guild shop works as before.

The guild shop code asks for ItemType.Id.GuildTomeMax and GuildTomeNormal when it picks a tome for a bundle, in both the description text and the purchase itself. It asks for Currency.Id.stone for the scroll icon, ItemType.Id.Rune1 as the base rune id, and ItemBag.Id.RUNE and ItemBag.Id.EQUIPMENT as bag ids for AddItem. Those names probably no longer match what ItemType, Currency and PlayerBags define. Neighbouring code already uses other names. TowerReportController adds runes with PlayerBags.RUNE_BAG. HudController checks the equipment bags with BagsFull(1, PlayerManager.numBags) and the rune bag with PlayerBags.RUNE_BAG. TreasureManager names its shards Small, Medium, Large and Huge. This controller needs to follow those names.

For the bags I am using PlayerBags.RUNE_BAG for runes and a plain 1 for the equipment bag. That matches how HudController calls BagsFull. A named equipment-bag constant would read better, but I see only a rune one in use. Adding a new constant just for this file would make it differ from the other callers. If one gets introduced later, every call site should move to it together. The rune purchase keeps its two-argument AddItem and the equipment and tome adds keep passing PlayerManager.numBags, so only the identifiers change.

The tomes become XpTome2 for premium bundles and XpTome for normal ones. The multiplier, the tome count range and the new Item(tome, buyShop, 0, 0, 0) construction with stars set to zero all stay as they are. The description text and the purchase code both pick the tome, so both have to switch together. Otherwise the text and the actual reward would name different items.

The scroll icon now starts from Currency.Id.small plus (buyShop - 3). This only works if the ids after small run medium, large, huge in that order, the same order as TreasureManager.shardNames. That array is indexed with the same buyShop - 3, so the icon and the name stay in step. I still need to check the enum order in Currency. I also need to confirm that buyShop never goes past the last shard, since shardNames has four entries. I am updating the comment to say small instead of stone so it describes the real assumption.

GenerateRune uses the same pattern: AtkRune + (prefIdx - 1) / 6, so tiers 1 to 6 use AtkRune and each further six tiers take the next id. The name AtkRune suggests an attack rune rather than a first tier. The ids that follow it might be other rune kinds rather than higher tiers. That needs a look at ItemType.Id before I trust the arithmetic. At the very least the base id now exists, and the comment should name it. The "Not Enough Space" messages and the early returns stay the same.

Other parts of the project are moving at the same time, for example Currency.Format gaining a default colour. So this file should build against the new signatures, with no other behaviour change intended. A test should cover several cases. A premium bundle should add XpTome2 items and a normal one XpTome. The bundle description at shop level 3 should show the small-shard sprite and the name "small shard". Buying a rune should land it in the rune bag, or show the message when that bag is full. Buying equipment with full equipment bags should refuse the purchase. A rune bought at preferred tier 1 through 6 should get the AtkRune type.